Every test in the application UI test class carries a trailing numbering comment next to its [Fact] attribute: P1 through P20. The library test class does the same with L1 through L14. The numbers add nothing, because each test already has a descriptive method name. They also go stale whenever a test is added, removed or reordered, and nothing in the project checks them. I'd like the attributes to stand alone without these labels, in both test classes, so the tests are identified only by their names and nothing has to be kept in step by hand.

Right now every test method in this class is marked as [Fact] followed by a comment numbering it P1 through P20, from StartListsPortAndRestoresSavedSettings down to ClosingEndsConnectionAndPolling. The library test class, LibraryTests, follows the same pattern with L1 through L14, covering ConnectionOpenAndClose through ProductNumberLists. Behaviour doesn't depend on these comments at all. xUnit discovers the tests by their [Fact] attribute and reports them by method name, and the comments only restate an order that the file layout already shows.

The labels are a maintenance burden with no payoff. Each method name already says what it checks, for example RawDataSwitchesTheLogFile or SetCommandWritesUserWordTwo. The numbers were probably useful once as a cross-reference to some list of cases. As they stand, they are a second identifier that has to be renumbered or left with gaps whenever the suite changes. Since nothing validates them, they can quietly drift until they mislead the reader.

I considered keeping a short label as an xUnit trait or in DisplayName, so the number would at least be machine-visible. That would write the same fragile ordering into test output and filters, which is worse than a comment. Folding the numbers into the method names has the same problem. The simplest option is to drop the trailing comment and leave a bare [Fact]. I want to touch only the attribute lines. Nothing inside a test body changes: the using blocks around App and Reader, the log path built from Application.StartupPath, and the Epc1 and Epc2 constants all stay as they are.

I want both classes handled in the same change so the project stays consistent. If only the P labels went away, the L labels would look like a convention still in force, and the next person might start numbering again. So the library test file gets the same treatment on each of its fourteen facts. Before finishing I should probably search the rest of the test project and any docs for references like "P7" or "L12". If a test plan or README points at those numbers, it needs a look, or it will refer to labels that no longer exist.

There are a few small spots to watch. Some attributes sit directly after a closing brace with no blank line, such as the ones before RawDataSwitchesTheLogFile and HiddenSerialNumberPage. I'll only strip the comment there and won't reflow the spacing, which keeps the change minimal. ClosingEndsConnectionAndPolling creates its App without a using block, unlike the others. That is unrelated to this cleanup, so I leave it alone. I also have to make sure I remove only the trailing comment. The attribute itself must stay intact, because losing a [Fact] would silently drop a test from discovery.

No new test is needed, because the change has no runtime effect. The thing to confirm is that the suite still discovers exactly the same set of tests as before, twenty in this class and fourteen in LibraryTests, under unchanged names. A build plus a test listing or run that shows the same count is enough to show that nothing was lost or renamed along the way.